The TORVETO application no longer builds against the current shared libraries. Several helper classes it creates at startup (the computer database helper, the node builder, the file viewer and the CSV helper) have moved to other library families under new names. The `Ressource` file-name table is also no longer reached reliably by its short name. Some source files carry `using` directives for namespaces that are now gone or unused. The application should compile again and start up exactly as before, with every global object created and the versions ini read from the same place. Code elsewhere that uses these globals should keep working without edits.

The static setup class declares a set of global helpers and creates them all in one initialisation block. Four of those helpers are typed against `DkiDBComputer`, `DKI_MakeNode`, `DKI_ShowDatei` and `DKS_CSV`. In the current libraries these classes now appear as `QuaterexDBComputer`, `QUATEREX_MakeNode`, `QUATEREX_ShowDatei` and `DRANODOR_CSV`. The versions ini path is built from `Ressource.Dateinamen.INI_TORVETO_Versions`. With `TORVETO.RESOURCE` and `DrasaRo.Hilfsklassen` both imported, the bare `Ressource` probably no longer resolves to the right type, or resolves ambiguously. Writing it out as `DrasaRo.Ressource` removes that doubt and keeps the file name the same. The directory still comes from `LanriRia.DKS_File.application_getVerzeichnisDKI()`.

I could rename the static fields to match the new type names, such as `dkiMakeNode` becoming something Quaterex-flavoured. That would force edits at every call site across the project for no change in behaviour. So I keep the field names `dkiDbComputer`, `dkiMakeNode`, `dkiShowDatei` and `dksCSV`, and change only their declared types and the `new` expressions. This works only if the relocated classes keep parameterless constructors and the members callers use. I still need to check that against the libraries rather than assume it. The other globals stay untouched, including `DKI_DataGridView`, `DKI_TORVETO`, `DKI_Datei`, `DKSLizenz` and `Tabelle_Global_Password`. So does the order in which everything is constructed.

Other files need matching cleanup. One file imports `QUATEREX_Library.TypQUATEREX` where it actually needs the static `DKI_Library.TypDKI`, and it pulls in `LanriRia.Memory`, which it no longer uses. Another file has a block of stale imports that should go. These include `ap`, `DKI_Library.Datenbank`, `DKI_Library.TypTORVETO`, `LanriRia.Datenbank`, `SQL_Library.DB`, the static `MiriLia` function imports and `dbDkiEinstellungen`. Dropping them also cuts down on the ambiguity that probably hit `Ressource`. I still need to look at any remaining file that names the old class names directly.

The main check is that the solution compiles. Beyond that, a startup test should confirm that initialisation finishes and that each of these globals is non-null and of the expected type. It should also confirm that the versions ini path still points at the TORVETO versions file in the application's DKI directory, so the qualified `Ressource` reference resolves to the same file name as before.